After a new game, clicking okButton (which, going by the test's name, opens the tutorial's room scene) shows the chief of staff's first line to the leader. Each line of that scene should stay on screen until the player presses a key, then go on to the leader's reply, instead of moving on by itself. Otherwise the player can miss the text.

The only change is a new test in the strategy screen tests. It starts from NewGame, which runs up to the counsellor's tutorial question, then clicks okButton and waits 3. It checks that the dialogue controller's eventShowUI is active, that talkText reads line 3811 with the player's leaderTitle, and that speakerName is the name of the commander returned by GetChiefStaff. It waits another 5 and checks that the text has not changed. That pins down the hold: the line must not advance on a timer.

Next the test presses a key and waits 3. It expects line 3812 with the leader's commander name as speaker, and the dialogue UI still active. So a key moves exactly one line forward and the scene does not close after the first line. I'm writing no code change with it. If the room scene already blocks on input, the test locks that in. If it does not, the test should fail and show where the dialogue code needs a look.